The player flag named IsBot on RemotePlayer has nothing to do with bots. It is set when a client connects or reconnects and cleared when the player is reset. The misleading name makes the host's per-player loops hard to read and easy to get wrong, so it should say what it actually tracks.

Right now GameHost2 branches on IsBot in several loops. The ghost message goes out for slots where it is false. Extended, class and weapon info goes to players where it is true. A counter b2 counts the true ones. Another loop skips them with continue. Tracing the writes, the flag is set true when a player joins or reconnects and false in ResetPlayer. So it really means "this slot still has a live connection." Every one of these conditions reads as if it were about bots, which it is not. I'm renaming the property to StillConnected and keeping each condition's polarity exactly as it is, so behaviour does not change.

I could add a comment, but a comment would leave the wrong word at every call site. The same confusion runs through the other partial files and TargetAttachment, so they have to move together or the build breaks. Alongside this I'm giving other unclear members names that match their use: IsSpectator becomes ChooseInitialClass, IsDown becomes DataIsSyncd, IsHidden becomes GunsSyncd, and lastMessageKind becomes nextPlayerId. There is nothing new to test. Existing checks should still pass, in particular that a disconnected slot gets the ghost message and a connected one receives extended info.